In the team copy window's first tab, the copy icon list breaks when any copy with a non-zero SceneType comes before others in the hashtable. Icons stop being created, and later copies can index past the end of the icon list and throw. Every eligible copy should get its own icon, reusing existing ones, whichever entries are skipped.

The loop walks the copy hashtable with an index i that goes up on every entry, skipped ones included. Entries whose SceneType is non-zero hit continue. Icons are kept in copyList and reused. A new one is made only when i equals copyList.Count; otherwise copyList[i] is updated. Once an entry is skipped, i moves ahead of the list size. The equality then never holds, so no new icon is made, and copyList[i] reads past the end. The root cause is that one counter does two jobs: the hashtable position and the icon slot.

I'll add a separate counter for shown icons. It starts at zero, goes up only after an icon is created or reused, and is the only index used for copyList and the creation check. I'm leaving i alone, because the x offset is still based on it, so skipped entries still leave gaps in the layout. A wider rework isn't needed for this crash. A test should have skipped entries before shown ones and check two things: one icon per eligible copy, and no out-of-range access on a first open or a reopen. Leftover icons from an earlier, longer list probably still need a look.